This model class no longer builds against the current enum for exam types. The old `Prüfungsart` enum and its underscore-style member names are going away, and the rest of the codebase is being moved to the renamed types. Several join definitions in the attributes, which filter exam results for final exams, the probation period and journeyman exams, still build their SQL from that enum. So does the property that detects a repeated journeyman exam. The class needs to compile again. The generated SQL and the repeat-exam check must keep matching the same stored codes, so reports on the last relevant exam still pick the right rows.

Today the class has a set of attribute-declared JOIN arrays. Each contains an OUTER APPLY that selects the latest non-deleted row from ZALLELIO.Pruefungsergebnisse for the current Teilnahmeverlauf before @StichtagNext. The filter on lp.Pruefungsart is built by casting members of `Prüfungsart` to int and calling ToString. There are three groups of these lookups. The final-exam lookups, aliased ape, use four kinds. The probation lookups, aliased pbz, use one. The journeyman lookups, aliased gsp, use two. Separately, a getter returns whether GPruefungsart equals `Prüfungsart.Gesellenprüfung_Wiederholung`, or false when it has no value.

The need comes from the broader rename. `Prüfungsart` and names like `Abschlussprüfung_I_Wiederholung` are being replaced. The sibling changes follow the same pattern: `NameFormat` members are renamed, mostly by losing their underscores, and the ZottelOrm namespace level disappears. Every reference to the old enum in this class has to go. The getter can simply switch to the new enum, `Prüfungsarten.GesellenprüfungWdh`, because it is ordinary runtime code.

The attribute strings are different. Attribute arguments must be constant expressions. A cast followed by ToString is a method call, not a constant. C# also does not treat concatenating an int constant into a string as a constant expression. Swapping in `(int)Prüfungsarten.X` would therefore hit the same wall. I could introduce const string fields for each code. For now, though, the codes are used only inside these query fragments, so I write the numeric codes directly as string literals and keep the trailing comments that name the exam group. The codes are 5, 8, 9 and 10 for the final exams, 12 for probation, and 13 and 14 for the journeyman exams. The resulting SQL text keeps the same shape, including the existing odd spacing before the last value in the final-exam list, so the generated queries should not change at all.

The main risk is a wrong number. The literals must equal the integer values the old enum members carried, since those are what the Pruefungsergebnisse rows store. I also need to confirm that `Prüfungsarten.GesellenprüfungWdh` has the value 14, matching the literal in the gsp joins. If it does not, the getter and the join would silently disagree, and a repeat journeyman exam loaded through gsp would never be flagged. Null GPruefungsart still yields false, and that path is untouched. It is also worth checking whether other classes build similar OUTER APPLY strings from the old enum. The compiler will point them out once the old type is gone.

The companion edits elsewhere belong to the same migration and are not part of this class. These include dropping the ZottelOrm segment in FROM/JOIN/WHERE attributes and LoadClassBase, and renaming the NameFormat members. Any further uses of `Prüfungsart` across the project probably need the same treatment: the new enum in runtime code, and literal codes in attribute strings.

A test should render the SQL for at least one ape, one pbz and one gsp property. It should assert that the IN lists and the equality contain exactly the expected codes. It should also assert that the query returns the latest qualifying result before the cutoff date. For the getter, a test should cover three cases: GPruefungsart set to the repeat code returns true, set to 13 returns false, and null returns false. Ideally a test also asserts that `(int)Prüfungsarten.GesellenprüfungWdh` equals 14, so that the literals and the enum cannot drift apart unnoticed.